This dashboard info view model file needs to resolve its reactive calls cleanly now that both ReactiveUI and ReactiveUI.Binding are imported. Names they both provide, probably shared extension methods, seem to clash. It should build with one clear choice and keep its current runtime behaviour.

The file imports both ReactiveUI and ReactiveUI.Binding at compilation-unit level. If both namespaces expose methods with the same name and shape, probably extension methods such as WhenAnyValue or BindTo, the compiler sees them at the same scope and cannot pick one. I don't want to drop either namespace, because the file may use members only one of them provides. Fully qualifying every call would be noisy. Instead I move the ReactiveUI using inside the namespace block. Lookup searches the inner scope before the top-level usings, so the ReactiveUI overloads win, and ReactiveUI.Binding stays available for anything only it offers.

The same fix is probably needed wherever the two imports appear together. Sibling view models such as BosSocketDetailViewModel and DmaDashboardInfoViewModel, which use file-scoped namespaces, get the same treatment, and other files still need a look. Moving the using could change which overload any call resolves to, so the check is that the project builds without ambiguity errors and that the existing reactive bindings in these view models still update their properties as before.